The scene-building code sets up the same pieces by hand in many places: an actor with a single always-shown label, an Animation with named placeholder clips, a trigger box. The copies can drift apart and are tedious to read. The road scenes should build these the same way the other acts do.

In ScenesRoad, PlaceActor adds an Actor to the place and assigns a labels list holding one ActorLabel with an empty condition and the given text. It then sets modalDepthBias to -2 so the menu draws nearer the camera than the ground. Barricade adds an Animation to a BarricadeAnimation child and adds one BarricadeTruckStop clip of length 10. ScenesActThree has its own public Actor helper, and ScenesActTwo repeats the same label and trigger code. The shared Scenes class is the natural home for these helpers, so I am moving them there as Scenes.Actor and Scenes.Anim. I am not keeping the ScenesActThree copy, because another act's file is the wrong place to reach into.

With a label given, Scenes.Actor should produce the same single empty-condition label as before. Scenes.Anim names each clip after its state and gives it the stated length. PlaceActor still sets the depth bias after construction, and Barricade still hands the animation to BarricadeStaging. A test should check that the place actor has exactly one label whose condition is empty, and that BarricadeTruckStop exists with a length of 10.